In SuperBuu's card setup, the dictionary that maps stat names to setter actions is called `ProcessArr`. The name says nothing about what it holds, so readers have to study its contents to follow the setup calls. Rename it to describe its purpose. Card behaviour must stay exactly the same.

Right now SuperBuu builds a `Dictionary<string, Action<float>>` keyed by stat names like "damage", "health", "bounces" and "projectiles". Each entry writes a value onto the gun or the stat objects, and an unknown key throws KeyNotFoundException. The variable is named `ProcessArr`. It is not an array, and "process" hides the fact that these are setters. Piccolo has the same pattern under the equally unclear name `bup`, and it is getting the same treatment at the same time, so I'll use one name, `statSetters`, in both cards. That lets the pattern read the same everywhere.

This is purely a local rename. The dictionary's entries and keys stay as they are. So do the four calls, setting health to 4.2f, damage to 1.1f, bounces to 2f and projectiles to 1f. The variable is local to the setup method, so nothing outside it should refer to it. There is no new behaviour to test. A build, plus a check that the card still applies the same four values, is enough.